The spawning and target-gathering code in DogfightController is harder to read than it needs to be. Locals have vague names such as oBJ and temp. Many are declared on one line, set to null on the next, and only then assigned the real value. Two GetRandomMissionEndMsg calls also carry a redundant string cast. None of this changes behaviour, but it slows anyone working on spawning or targeting. I want these spots tidied so the names say what each variable holds and each variable is declared where it is assigned. Runtime behaviour must stay exactly as it is.

Several methods here follow the same pattern. The balloon and plane setup, SpawnBomberEnemy and SpawnBomberAlly each declare a DestructableObject named oBJ. Each sets it to null, then assigns it from planeInstance.GetComponent("DestructableObject") with an as-cast, then writes AlliesTrueEnemiesFalse, SkillIfAny and in one case PlaneID. The anti-air spawners do the same with DogFightTurretAngleController airScript. The loop that reads planeList does it with planeScript. The land-damaged achievement path declares its AchievementManager on one line and assigns it on the next, without a null write. The null assignment always sits directly before the real assignment, so it does nothing. The balloon code has one more case: balloonScript is set to null just before GetComponent assigns it, and that line is equally useless.

The cleanup is mechanical. I rename oBJ to planeScript, which is the name the later spawning loop already uses for the same component, so the file becomes consistent. I drop the null writes. Where the declaration sits alone, as with airScript, the loop's planeScript and temporaryAchievScript, I fold it into the assignment. In the bomber spawners and the first plane block I keep the separate declaration at the top of the method and only rename and remove the null line. Those blocks are indented around a declaration that stands apart from the instantiation, and I don't want to reshape them more than needed.

In the two target-gathering loops that fill CurrentTargetsAlly and CurrentTargetsEnemy, the CurrentTarget local is called temp. I rename it to target. The behaviour stays the same. Ally entries still take their name from transform.root, enemy entries still use the tagged object's own name, and the PlayerPlane entry still gets a null objectScript. The comments explaining those rules are still accurate and stay where they are.

The two OverlayText assignments apply `as string` to Translator.GetRandomMissionEndMsg(1). OverlayText is also assigned from Translator.GetText directly, so the cast probably does nothing and GetRandomMissionEndMsg probably returns a string already. If it returned object, removing the cast would stop the code compiling. I need to check that method's signature before I rely on this, because the compiler will tell me either way.

On edge cases, the only risk in renaming is a clash with another variable already in scope. In SpawnBomberEnemy and SpawnBomberAlly, planeScript is declared in the method body, and no outer planeScript appears there. The later loop declares its own planeScript inside a separate method. A field named planeScript or target in this partial class would be shadowed silently. I should search the other parts of DogfightController for such fields, although shadowing would still resolve to the local, exactly as the old names did. Removing the null writes changes nothing, because C# requires definite assignment and each variable is assigned before it is read.

Testing is mostly a matter of regression. The project must compile. Spawning an enemy bomber, an ally bomber, enemy and ally anti-air, and the planes from the plane list should give the same alliance flags, skill values and plane IDs as before. The target lists should keep the same names and counts, and the player plane should still have a null script. A pass in play mode through a dogfight, including the win and jam overlays, should show the same mission-end text.